On the material scan screen, closing the scale's serial port can freeze the application when a weight reading arrives at the same moment. The port should close reliably and the UI should stay responsive, while readings still show on screen as before.

The comPort_DataReceived handler runs on a serial port thread. While _isReceiving is true it reads with ReadExisting and then calls this.Invoke with ShowWeight, which blocks until the UI thread has run the delegate. Closing serialport on the UI thread probably waits for the event thread to finish its work. If data arrives right then, each thread waits on the other and the form hangs. The fix is to switch to BeginInvoke, which posts ShowWeight to the UI thread and returns at once, so the event thread never waits on the UI thread.

I could add a timeout or re-check _isReceiving before invoking, but that narrows the race without removing the blocking wait. One edge case remains: a posted call can run after the port has closed or while the form is disposing, so ShowWeight and the close path still need a look. A test should close the port while data is streaming in and check that the close finishes and weights still display.